Any code that asks whether a perk type stacks additively or multiplicatively crashes, because the check is unimplemented. Totals of active perks, such as tap income, crit frequency and prestige potency, cannot be computed, so perks have no effect. Bonus-style perks must add up and the rest must multiply.

Right now PerkBase.is_additive throws NotImplementedException. PerkManager.get_total_value is about to depend on it to decide whether to sum or multiply the values of active perks of one type. Until it answers, nothing that combines perks can run. The split follows from meaning. Frequencies and chances, such as TapCritFrequency, TapPremiumFrequency, TapCrateKeyFrequency, TapGoldEmpireFrequency and TapFestivalFrequency, are added onto a base chance, the way the house tap adds the advisor crit frequency to TapManager.CriticalTapChance. The same holds for the two prestige potencies, AdvisorPassiveBonus and LuckyEventDuration, which are bonuses on top of a base. Everything else, like TapIncome or TapCritPotency, scales a value and should multiply.

I'll write it as a switch that returns true for that explicit set and false by default. A new perk type then multiplies unless someone opts it in. Keeping the list in one place lets the advisor side reuse it. A test should check every listed type returns true, and that TapIncome, TapCritPotency and Invalid return false.